The P4 measurement test only proves the negative case: in point-to-point mode, pulling and releasing the trigger with nothing under the pointer starts no ruler. Nothing checks that a ruler is actually drawn when the user holds the trigger on one point of the model and releases it on another, or that the label shows the right length. A break in the core measuring path would go unnoticed. The test should keep the empty-click check and then show that a press and release on two points of a surface yields a ruler whose text reads the distance between them.

Today P4_ClickOverNothingPlacesNoRuler builds the scene, raises PointerTriggerPressed and PointerTriggerReleased with nothing under the pointer, and asserts that no RulerLine exists under the MeasurementBehaviour. It then turns measuring off. I want the same test to go on and measure something real, so I am renaming it P4_RulerBetweenTwoPointsClicked. The scene needs a surface on a layer the measurement accepts. I am setting measureCompatibleLayers and _CADModelLayer on the behaviour to the default layer (mask 1) and placing a primitive cube at z = 2, whose front face sits at z = 1.5 m. The desktop gaze probably needs a navigation component to move its pointer, as the new wall-drawing test also assumes, so CreateScene gets a NavigationBehaviourDesktop.

For the empty case to stay empty now that a cube exists, I first turn FPSPointerManagerTransform to face Vector3.back, away from the box. For the real case I aim at (0, 0, 1.5), run a frame so the gaze ray lands there, and raise the press. Then I aim at (0.3, 0.4, 1.5) and run two frames so the drag is seen before the release. After one more frame the ruler is read. The two points lie on the face and are 0.5 m apart (a 3-4-5 triangle), so the rulerText, read through SceneWiring.Get on the RulerLine, should say "500mm".

The assertion checks the exact label string, so it covers both the distance and the millimetre formatting. It depends on hit points landing exactly on the face plane. Exact points keep the expected value clean. The test still ends by calling MeasurePoint(false) and checking that MeasurementCreationActive is false.